The screen-fade state enum in ScreenManager is hard to read and its member names mislead. It uses shouting-case names, and the state set when the black overlay is fully shown is called FADEIN_COMPLETED, although a fully covered screen means a fade-out has just ended. The Japanese comments on its members barely differ from one another. I want the fade states renamed to clear, conventionally cased names that say what has actually finished, so code that checks FadeState is easier to understand. Fade behaviour must stay exactly as it is now.

Today FadeState2 is nested inside ScreenManager. It has NONE, FADEIN_WAIT, FADEIN_COMPLETED, FADEOUT_WAIT and FADEOUT_COMPLETED. DispFadeBoad(isDisplay, color) sets FadeState to FADEIN_COMPLETED when the overlay is shown and to NONE when it is hidden, then enables and colours m_FadeImage through Access. The fade coroutine calls DispFadeBoad(true) every frame and then overwrites the alpha. At the end it calls DispFadeBoad(false), so FadeState returns to NONE after both fade directions. An opaque board means the screen has faded out, so the name FADEIN_COMPLETED says the opposite of what is on screen. The same naming cleanup is going on in other parts of the project, such as the UnitySceneManager statics.

I am moving the enum out of this file and giving it PascalCase members. The shown case becomes FinishFadeOut and the hidden case becomes None, and the comments that mention these states change to match. The type keeps the name FadeState2, so only member references break. I am renaming instead of adding new members next to the old ones, because two sets of names would leave readers guessing which one is current. The other three members also need clear PascalCase names in the new definition, probably in another part of the partial class. I still need to look for every use of the old members in the project and update them.

The runtime logic must not change. I will keep the member order so that the underlying integer values stay the same, in case anything compares or stores them as numbers. A test should pin down three things: DispFadeBoad(true) leaves FadeState at FinishFadeOut with the image enabled, DispFadeBoad(false) leaves it at None with the image disabled, and a finished fade in either direction ends at None.